The Email data layer is full of explicit casts that do nothing: installation IDs read through an ITableRecord cast, Rows and index lookups cast to the type they already have, and a ToString result cast to string. They clutter the code and hide what the types actually are. We want them gone throughout, with behaviour, comparisons and exported XML left exactly as they are.

Today the reports table reads the installation ID as ((ITableRecord)CurrentInstallation).Id both when it fills a new row and when it picks the current installation's reports out of Rows. The XML export does the same with Installation. The loop over Rows also casts it to List<Dictionary<string, object>>. Since these compile as written, the installation types probably expose Id already and Rows is probably already that list. If so, the casts only add noise and could hide a real type mismatch later. Related files have the same pattern: a BaseTable cast on this before Deserialize, a cast on GetByIndex, and a string cast on ToString().

I'll drop the casts instead of adding helpers or wrapper properties. The code already gets what it needs without them. The one thing to confirm is that the direct Id resolves to the same member the ITableRecord cast did. If the interface member were implemented explicitly or hidden, dropping the cast would either fail to compile or change which value is read. I'll check that in each affected type. A test should show that the InstallationId element in the XML output and the report filtering by installation stay the same as before.